The setter for USEINSPDETAILLOGKEY uses two local flags whose names don't match what they control. The one called updateParents actually gates the property-changed event, not parent notification. I want the names to reflect what each flag triggers, with no change in behaviour, so the setter reads correctly.

Right now the setter sets both isdirty and updateParents to true inside the single branch that runs when the incoming value differs from the stored key. isdirty then gates NotifyParent and updateParents gates InternalOnPropertyChanged. The names are crossed: the flag that sounds like it updates parents raises the change event, and "dirty" drives parent notification. I'll replace them with notifyParent, which guards NotifyParent, and isdirty, which guards InternalOnPropertyChanged. Both are still assigned in the same branch, so the outcome stays identical. I could collapse them into one flag, but two well-named flags make each consequence explicit. Other generated setters may share the same pattern and probably need a look.

Edge cases don't change. When the value is equal, neither call fires, but the empty-value handling still marks the field null or not-null and stores the value. NotifyParent still runs before InternalOnPropertyChanged. A test should pin this down. Assigning a new key should call NotifyParent once and raise the change event once with the new value, and clear IsValid and IsLoaded. Reassigning the same key should do neither.